The activity for handling CreateLinkedInterruptionForChildDeploymentCommand is started through a helper on the message headers rather than from the process-execution activity source. As a result, it probably doesn't show up with the rest of the process-execution tracing. It should come from that source and still be linked to the sender's trace.

Right now the handler calls StartNewActivityAndLinkToActivityCurrent as an extension on context.MessageHeaders. That helper probably starts the activity from some general or shared ActivitySource, not the one that process-execution listeners subscribe to. The comment requires that the activity link to the sender's trace through the headers and end when the handler returns. The `using` already takes care of ending it. What needs fixing is where the activity originates. My plan is to route the call through ProcessExecutionActivitySource.StartNewActivityAndLinkToActivityCurrent, passing the headers explicitly, so the activity belongs to that source and keeps the same linking behaviour.

I'll add the static method on ProcessExecutionActivitySource, or check whether it already exists, and have it reuse the header-parsing logic so the linking stays identical. Other handlers that still use the header extension should probably switch in the same way. Two edge cases need attention. If no listener is attached, the method may return null, and the `using` tolerates that. If the headers carry no parent context, the method should still start an activity without a link. A test should check that a listener on the process-execution source sees an activity with this name, linked to the trace context carried in the headers.